Converting `@name` parameters to `?` for OLE DB and ODBC commands appears to go wrong when a parameter is directly followed by a line break or tab. Multi-line SQL is common. Every such parameter should become `?`, with the surrounding whitespace kept exactly as written.

`CommandText.ConvertToOleDb` already handles parameters ended by a space, comma or closing parenthesis, as in `a=@a AND b IN (@b,@c);`. `CommandText.Set` applies the same rewrite for an `OdbcCommand` and leaves a `SqlCommand` untouched. My guess is that the end of a parameter name is found against a fixed set of delimiters that lacks `\n`, `\t` and `\r`. In that case `@a\nAND` would not be recognised, or the name would absorb the newline. I still need to look at the scanner to confirm this. Rather than adding more characters to a list, I would end the name at the first character that cannot be part of an identifier.

The tests should check three things. First, `@a\nAND b=@b\tORDER BY a` becomes `?\nAND b=?\tORDER BY a`, so a parameter ending at a newline and one ending at a tab are both covered. Second, `SET a=@a\r\nWHERE id=@id` through `Set` on an ODBC command keeps the full `\r\n`. Third, the `SqlCommand` text stays unchanged.